The InstrumentHandle comparer returns -1 for any two non-null handles that differ, whichever order they are passed in. It is therefore not antisymmetric, and sorting or binary-searching collections of handles gives results that depend on input order. Lookups for a key that is not present may land on either side. Unequal handles need a consistent total order: by channel, then by the firmware config fields in their listed order, then by programmer. Equal handles must still compare as 0, and nulls must still sort first.

Today Compare puts nulls first and treats two nulls as equal. For non-null handles it returns 0 only when every listed field matches, and otherwise it returns a flat -1. That means Compare(a, b) and Compare(b, a) are both -1 for unequal handles, which breaks the contract that sorting and binary search depend on. The doc comment even admits the order is meaningless. The fix belongs in the unequal branch. The existing equality path stays as it is, so equal handles still return 0.

I want to compare field by field in a fixed sequence: ProgrammerChannel, then FirmwareID, FittingBreakingVersion, FittingCompatibleVersion, PlatformID and PlatformVersion from FirmwareConfig, and finally the programmer. A small generic helper that calls Comparer<T>.Default covers value types, strings and nullable fields, and it handles nulls without separate checks. ProgrammerHandle is not IComparable, so Comparer<T>.Default would throw on it. Instead I order programmers by string.CompareOrdinal of their ToString(), with a null programmer mapped to a null string so it sorts first. That falls back to text, and it is only consistent with the equality path if the equality check treats programmers with the same text as equal. I still need to look at how the equality branch compares programmers, and at ProgrammerHandle.ToString, to make sure two distinct handles never print the same text while being unequal. Otherwise the tiebreak would return 0 for handles the equality check calls different.

Tests should check that Compare(a, b) == -Compare(b, a) in sign for pairs that differ in each field. They should check that a difference in channel wins over any firmware difference, that equal handles still return 0, that nulls still sort first, and that sorting a shuffled list gives a stable, repeatable order.